In the master/detail grid, icon columns (the ones whose values are icons) show up empty when the offline application runs on Mono. Under .NET the icons appear. Mono's grid seems to draw an image cell only when its value is an image, and it does nothing with an Icon value. Users lose the status and type markers these columns are meant to show at a glance, so the icons need to render on Mono as well.

Today the grid passes Icon objects straight to the image cells. The .NET DataGridView handles that, but Mono apparently paints only Image values, so those cells stay blank. I don't want to touch every place that builds icon columns or their values. The smallest fix is to hook dataGridView.CellFormatting once in attachFilterAndDetails. Whenever e.Value is an Icon, I replace it with a bitmap and set FormattingApplied. Values that are not icons pass through unchanged, and Windows still shows the same picture.

CellFormatting fires on every paint, so calling ToBitmap each time would allocate a new image over and over. I cache the bitmaps in a dictionary keyed by the Icon instance. That works as long as the same few icon objects are reused for every row, which is probably the case for resource icons. If new Icon instances were created per row, the cache would grow without limit; that needs a check. The cached images are never disposed, which is fine while the icons are a small fixed set. A test should confirm that an icon column shows its images on Mono and that the same Icon yields the same cached Image.